Saving a pickup (Recogida) from the form crashes when any of the four time fields (maximum hour, second maximum hour, minimum hour, second minimum hour) is left empty. These fields are optional in practice, so the user should be able to save with them blank. An empty time should be stored as the default DateTime value.

Right now, when the form copies its values into _Rec, it casts timeEditHoraMaxima.EditValue and the other three time editors straight to DateTime. The comment above those lines already says why this breaks: each editor has to hold a DateTime, and unboxing a null EditValue throws. So if the user clears one of these editors, the save fails there, and the later assignments such as GestionDestino and DuaValor never run. An empty editor is probably a normal case, because not every pickup has time windows.

I'll read each EditValue with `as DateTime?` and fall back to default(DateTime) when the value is null or not a DateTime. That keeps the properties typed as DateTime, so nothing else in the model has to change. Making HoraMaxima and the others nullable would change the entity and whatever code and storage use it, which is more than this fix needs. The catch is that default(DateTime) now stands for "no time". Code that reads these fields should probably be checked to see how it handles that value, and I'll update the comment to match. A test should set each editor to null and confirm the save succeeds with default(DateTime), and that a real time value still comes through unchanged.